When writing settings to the unit, if the unit's reply to the main write or to the comments write is not the expected response, the tool silently carries on. It should tell the user that no correct response came back and stop, so that failed writes are not mistaken for successful ones.

Right now each of the two write steps, the main write and the comments write, checks the unit's reply inside an if. That if only covers the case where a correct response arrives, and its inner checks can show an error, reset the cursor and return. When the expected response never comes, there is no else branch. Execution falls through to the 200 ms Thread.Sleep and the comments write, or, after the comments write, into the automatic reload section, as if all were fine. The cursor may also stay busy.

I'll give each outer check an else branch. It shows a MessageBox saying "No correct response received from Unit." with the Error icon, sets this.Cursor back to Cursors.Default, and returns. This follows the error pattern already used inside those blocks, so the user sees the same kind of feedback. Aborting after the main write fails also skips the comments write, which is what I want, since sending more to a unit that did not answer makes little sense.

A test should simulate a missing or wrong reply at each step. It should check that the message appears, that the cursor resets, and that neither the comments write nor the reload runs.